Converting a part's stored stream to a string sometimes yields trailing garbage, usually null characters, after the real text. The conversion should return only the bytes actually written to the stream, so that the resulting strings compare and display correctly.

In two places a helper turns partInfo, a MemoryStream-like object, into a string by passing partInfo.GetBuffer() to ToString(byte[]). GetBuffer hands back the whole underlying buffer, and its capacity usually exceeds the stream length. So the decoded string picks up the unused tail bytes. The doc comment on ToString already warns about this, which tells me the problem is known but was never fixed. The cleanest fix is to call ToArray() in both places, since it copies exactly Length bytes. I could instead slice GetBuffer to Length inside each caller, but ToArray is simpler and the extra copy should be cheap for these sizes. Once both callers pass correctly sized arrays, the warning about GetBuffer no longer applies, so I drop that sentence from the comment.

The note that ToString decodes as UTF-16 while ToByteArray encodes as UTF-8 describes a separate mismatch. I leave it untouched. The null check on partInfo stays as it is. A test should write a short string into a stream whose capacity is larger than its length, then assert that the result has no trailing characters. Both call sites need this check.